Healing turrets, the base's HealLaser and the enemy support ship's HealLaser, do not pick targets by need. When several friendly units are in range, the beam can lock onto a unit at full health while a damaged one nearby goes unhealed. Healing is wasted, and a building next to the base may never recover. Healers should always go for the ally in range with the least health, so repairs go where they matter. This should hold both for the player's base and for enemy support ships.

In the unit registry, the Base and the Support ship both build a "HealLaser" turret with only "isHealing" and "isLaser" set. Neither sets "priority", so they fall back to the turret's default targeting, whatever that is. Some other turrets set it explicitly. MG, for example, passes TargetPriority.Nearest. The default is probably fine for damage, but for healing it has nothing to do with how hurt a target is. A healthy ally that the default happens to prefer wins over a damaged one.

The simplest fix is to pass "priority", TargetPriority.LeastHP on both healing turrets, alongside the existing flags. This uses the per-turret setting the registry already has for MG. I prefer it to changing the global default, which would also change every damage turret, or to special-casing isHealing inside the targeting code, which would hide a choice that this file already states openly. One edge case still needs a look. LeastHP should presumably mean the least current HP, or the lowest fraction, among valid heal targets. It is unclear whether units at full health are already filtered out for healers. If they are not, a group of full-health allies just gets beams that do nothing, which does no harm.

The regeneration test should pin this down. It damages one MG and checks that its HP climbs back above 100. I will place a second, healthy MG on the other side of the base, so that targeting by LeastHP is what makes the healer pick the damaged one. The enemy Support ship gets the same setting for consistency. A test that has a support ship choose between a hurt escort and a healthy one would be worth adding.